Two view-creation paths each carry their own identical copy of the logic that hides a new view's elements matching the parameter filter, minus the excluded ones. Any fix to one copy can miss the other. The behaviour should live in one shared place, unchanged.

Right now this method creates the view in one transaction. Afterwards it builds a FilteredElementCollector on resultView using FilterHelpers.CreateParameterFilter(doc, viewName). It calls Excluding only when excludedElementIds is non-empty, because excluding an empty set is skipped. It then collects the ids and opens a second transaction, keyTransactionName_ChartingPlanFC, only when there is something to hide. Another view-creation method holds the same block, just with more comments. The two copies have no reason to differ, so the duplication is only a maintenance risk.

I'll move the block into a protected static HideFilteredElements on the shared base class, taking doc, the view, the filter value and the exclusions. Each creator then makes a single call. A static helper needs no instance state and keeps both call sites identical. The lambda captures the view parameter instead of the local resultView, which behaves the same. Both guards have to stay: skip Excluding on an empty set, and open no transaction when nothing matches. A test should cover three cases. With no exclusions, every filtered element ends up hidden. Excluded ids stay visible. An empty match opens no second transaction.